The air unit selection dialog only lists plain squadrons today. It should also show squadrons with special roles, such as a night-capable recon unit and a single-use carpet bomber, with those roles written after the name and aircraft count. Players need this to tell squadrons apart before committing one to a mission.

The mission and toolbar tests expect the dialog opened by pressing 8 to list only the ordinary squadrons: the 110th Vautour, plus the 101st Mirage IIIC in the toolbar case. Once the Tal scenario carries two more squadrons, the 119th with 4 x Mirage IIIR tagged RECON NIGHT and the 69th with 4 x B-17 tagged CARPET SINGLE USE, both tests have to expect those entries appended in that order with the tags shown. That pins down the label format as well as the list contents. Both test files need the same update.

The riskier spot is AirAvailabilityRecordsTakeSquadronsOutAndBackAtTheirDates. It patches the scenario text with a string Replace keyed on the existing availability record "14 2 31 32 1967 6 5 8 1". If the scenario record now lists four squadrons as "14 4 31 32 33 34 ...", the old key probably stops matching and Replace quietly does nothing, so the test would run against unpatched data. I match the new four-squadron record and keep the inserted records consistent with it: the 10 0 record repeats the same four ids, and the single-squadron record for 31 at 12 1 stays as it is. The Available() check still looks only at the first two AirSupport entries, so its expectations hold.